Printing a sticker sheet from a given start label puts contacts on labels that were already used. If a contact has no Company, or is set to print its home address (which blanks the Company), it lands on a used label instead of the blank placeholders taking those spots. Placeholders should always fill the used labels first, and real contacts should follow in Company order. Separately, on the Taluka sticker sheets, home-address contacts still print their office Taluka and District. They should print their home ones, as the covers already do.

Each sticker handler builds a table of the selected contacts and appends filler rows to skip labels already used on the sheet. Fillers have no mem_id and a Company of ".". For contacts whose ResDefault is "T", the loop blanks Company to "" and copies the Res address fields over the office ones. The handler then sets DefaultView.Sort to " Company" and binds the view to the layout. The old comment claims the sort also puts the filler and residence rows in order, but it does not put them in the right order.

An empty string, and a null, sorts before ".". So any contact with a blank Company is placed ahead of the fillers and gets printed on the first labels, which are the used ones. The start-label feature only works when every contact has a non-empty Company. The bug shows in the 3x8 and 2x8 handlers, country and Taluka variants alike, under both the Members and AddressBook menus. All of them follow the same copy-then-sort pattern, so I need to fix every one.

I could pick a filler marker that sorts below "", but nothing does, and I would rather not tie the sheet's behaviour to what a placeholder prints. The cleanest discriminator is the one that already defines a filler: it has no mem_id. I will add a computed boolean column, Filler, with the expression "mem_id is null", and sort by "Filler desc, Company". That puts true first, so fillers come first and contacts follow in the same Company order as today. The layouts probably don't bind the extra column, so it should be harmless. Each handler appears to build its table fresh, which matters because adding the column twice to one table would throw. That still needs a quick check. Real contacts should always carry a mem_id. If any could lack one, it would be treated as a filler, which seems unlikely but is worth keeping in mind.

The second problem sits in the same loops. The Taluka sticker handlers swap Address, PinZip, State, Country and Office for home-address contacts, but not Taluka and Dist, so a home address prints with the office Taluka and District. The cover handler already copies ResTaluka and ResDist. I will add those two copies to the Taluka sticker variants, in this form and in the Members form. The country layouts print no Taluka or Dist, so I will leave those loops alone and reword their comments to say why. The covers comment should now say it matches the Taluka sticker handlers rather than differs from them.

Every handler also gets the same explanatory comment on the new sort, replacing the misleading remarks about Company ordering. In the other form, the note that fillers work "through the Company sort" becomes just "through the sort".

The existing test prints only the AddressBook 3x8 country sheet, with one contact. I will turn it into a theory over all eight menu items, four per form. It should add a residence-default contact and a contact with no Company alongside "Zeta", set the start label to 4, and assert the Company column reads three dots, two blanks, then Zeta, with Zeta's Mobile1 at index 5. For the residence contact it should check that Address1 is the home address. Where the sheet has a Taluka column, it should also check that Taluka and Dist are the home values.